Instant Transmission's Ki cost is written as a literal 25 in several of Goku's states, both for the "enough Ki?" check and for the deduction. The cost should come from one shared value so every state stays consistent and tuning it means editing one place.

Right now this state lets skill3 trigger Instant Transmission when m_canInstantTransmission is above zero and GetKiHandler().GetCurrentKi() is at least 25f. After the teleport it decrements the counter and calls AddCurrentKi(-25f). Two other states repeat the same pattern. One of them uses the integer 25 rather than 25f. Any change to the cost has to be found and made in six spots, and it is easy to miss one and end up with a gate and a deduction that disagree.

I'll point all of them at a single InstantTransmissionSkill.BaseKiCost. That constant lives on the skill itself, which is the natural owner. I use the same value for the >= threshold and the subtraction, so having exactly the cost is still enough. It probably needs to be a float matching 25 for behaviour to stay the same. A test should pin down two things in each state: having exactly BaseKiCost allows the cast, and casting lowers Ki by exactly that amount.